The export class in the viewer no longer builds. Its calls to the helpers that marshal work onto the UI thread, along with the string-length and string-resource utilities it uses, no longer resolve to real types. Other files in the viewer and client have already been brought in line, so this file now blocks the build. I need it compiling again with unchanged behaviour. The progress dialog, the export confirmation prompt, the e-mail dialog, TIFF export and the mail progress updates must all still run on the UI thread, and the progress windows must still close as they do today.

The export class depends on two things throughout. It creates delegates of type `OZUtil.InvokeUIDelegate` and passes them to `OZUtil.InvokeUI`, and it calls helpers such as `OZStringWrapper.length`. The invoke pattern shows up in `dispose`, the progress-bar startup and `SetPos`, the `OZExportConfirm` prompt, the `OZEmailDlg` launch, the TIFF `DoExport` call, the two mail `SetPos` updates and `destroyMailLoadingDlg`. None of `OZUtil`, `OZStringWrapper` or `StringResource` resolves to a type in this file's scope any more, so every one of these sites fails to compile.

The other files that change alongside this one settle how these names are now supplied. Each declares file-level aliases at the top, with `OZUtil` bound to `zyuZ`, and most bind a string utility name to `zYuZ`. I'll do the same here: alias `OZUtil` and `StringResource` to `zyuZ`, and `OZStringWrapper` to `zYuZ`. That lets the existing string and resource calls keep their spelling. The target type names are unclear, but they match the neighbouring files, and that consistency is what I want.

The UI-invoke helper is the catch. `InvokeUI` and its nested delegate type `InvokeUIDelegate` live on `zPxZ`, not on `zyuZ`. Once `OZUtil` points at `zyuZ`, `OZUtil.InvokeUI` would look in the wrong place. One option is to alias `OZUtil` to `zPxZ` instead. That would probably break the other `OZUtil` members used further down this file, which likely belong to `zyuZ`, and it would also diverge from the convention the other files follow. A second alias name for the invoke helper is another option, but it adds a name nobody else uses. So I'll keep `OZUtil` as it is in the rest of the project and rewrite the invoke sites to use `zPxZ.InvokeUI` and `zPxZ.InvokeUIDelegate` directly. This covers both the declared delegate variables and the inline `new ...InvokeUIDelegate(() => ...)` expressions.

The lambda bodies themselves don't change, and neither does the control flow around them. In `dispose`, the progress window is still closed through the invoked delegate before `m_pProgressbar` is set to null. In `destroyMailLoadingDlg`, the same holds for `m_pProgressbarMail`. The confirm prompt still writes `result` from inside the invoked delegate, and the TIFF path still writes `nRet` there. Both rely on `InvokeUI` running synchronously, as it presumably did before, so I should confirm that `zPxZ.InvokeUI` has the same blocking semantics. Otherwise those locals would be read before they are set. The `invokeSetPos == null` checks right after assigning null are redundant, but they are harmless and outside what this fix needs to touch. `CStringResource.GetStringResource` is a separate type and stays as it is.

Beyond the invoke sites, I still need to check the rest of the file for any other `OZUtil` member that actually lives on `zPxZ`, or any `StringResource` or `OZStringWrapper` call whose method doesn't exist on the aliased type. The compiler will report those. Because the aliases are file-scoped, there's no risk of them leaking into other files that declare their own.

For verification, the first test is a clean build of this file together with the other changed files. Beyond that, I want a few export runs. One should have the progress bar enabled, checking that the title and message appear, the position advances, and the window closes on dispose. One should hit the export confirmation and check that the user's choice is honoured. One should use export target 2 and check that the e-mail dialog opens with the copied file list and shows mail progress. The last should be a TIFF export whose success flag reaches the caller. Each of these should run from a worker thread, so that the UI-thread marshalling is actually exercised.